The payment providers and the page flow each use their own names for capture modes, operation stages, transaction states and failure categories. Saman, Pasargad, the common payment flow and the result interpreter disagree, so the same situation gets different labels. All of them should share one consistent shared vocabulary so that callers can reason about payments the same way whatever the provider.

Saman currently publishes its own stage names. It uses ConfirmingTwoStepPayment or ReversingTwoStepPayment when finalizing and WaitingForFinalization after a two-step approval. It also decides deferred completion by checking the capture mode against Completion or PreAuthorized. Pasargad, the page flow and the interpreter each use other names for the same ideas: TwoStage versus TwoStep modes, and ApprovedPendingFinalization versus other state labels. The shared enums are being settled on a single set of names. Saman has to move to that set: Finalizing and Reversing for the confirm and reverse paths, FinalizeRequired for the pending approval, and TwoStepExplicitConfirm or TwoStepAutoConfirm for capture modes that defer completion. The log messages stay as they are.

I am mapping each old name onto the closest common one rather than keeping provider-specific aliases. Aliases would let the split creep back in. The mode mapping needs care. Completion and PreAuthorized should both mean "an approved sale is not final", so both two-step modes belong in RequiresDeferredSamanCompletion. OneStepImmediateCapture must stay out of it. A test should pin down that each two-step mode defers completion and reaches FinalizeRequired, and that the one-step mode does not. Other providers and consumers of these enums probably need the same check.